The UI controls code no longer builds after changes to shared types it depends on. How a control result is constructed changed, the frame arena's allocation result changed, and number parsing of a text view forwards to a character-span overload that does not exist. Callers also want to filter validation errors for a field by calling that lookup directly on an error array. Bring the controls back in line so the project compiles and buttons, text framing and number inputs behave as before.

The button control builds its result with an object initializer that sets Value, ValueInteractable and LayoutNode but not Changed. Sort control code elsewhere is moving from a two-argument constructor to setting Value and Changed by name, so Control<T> probably now requires Changed to be set explicitly. A button has nothing of its own that changes, so I set Changed to false. The activation still goes to Value, and a disabled or loading button still reports no activation. FrameUtf16 takes .Span from whatever AllocateSlice returns. The arena now probably hands back the byte span directly, so the accessor goes and the method keeps its ReadOnlySpan<byte> return type.

TryParseNumber over a StringView forwards to TryParseNumber<T>(AsChars(text), out result). That only works if there is an overload taking ReadOnlySpan<char>. AsChars looks like it yields characters, so I add that overload and have it call T.TryParse(text, null, out result). A null provider means the current culture, which is the culture numbers are shown in, so typed input round-trips with what is displayed. I'll still check that AsChars really returns a span and that no other TryParseNumber overload makes the call ambiguous. GetErrorsForFld becomes an extension on ValidationError[]? so callers can write errors.GetErrorsForFld(obj, fld). Its null handling stays as it is, with a null list treated as empty.

Other files already follow the same API moves: the kanban group kinds, the outline's nullable item, and the sort control's initializer. A test should check three things. A clicked, enabled button reports Value true and Changed false. A disabled or loading button reports false. TryParseNumber parses a culture-formatted number from both a StringView and a char span to the same value.